When a blob is dragged onto the file explorer list and dropped on the lower half of a row under Mono, it downloads into the folder of the next row rather than the folder under the cursor. Drops should land in the folder that is actually under the pointer.

The drop handler converts the screen position to client coordinates and takes fileExplorerList.InsertionMark.NearestIndex(cp) as the target. That index then picks the item whose Tag becomes the download location. Under Mono, NearestIndex measures distance to each item's top-left corner. A point in the lower half of a row is closer to the next row's corner, so the download goes one folder too far. Rather than doing my own distance maths, I'll ask the list directly with GetItemAt(cp.X, cp.Y). I'll fall back to the NearestIndex lookup only when nothing is under the cursor, such as a drop in empty space below the last row.

The existing null check that falls back to Items[1] stays as it is. It is probably unreachable now, which is the same as before. A manual check should drop on the top half and the bottom half of several rows and confirm each lands in that row's folder. It should also drop below the last item and confirm the fallback still chooses a sensible nearest row.